Towers in the battle ignore the skills their data gives them. A machine-gun tower should carry 强化攻击I and 乾坤1, the aura tower 发电1 and 电池1, and the electric tower from the build panel 电击1, so the attack, power and skill-button numbers that players see are wrong. The panel tests also tap hard-coded map coordinates, stop the camera's zoom-out at 160 when it should reach 260, and fake touches by hand. The panel tests should check the real numbers, find map places by their route markers, and use the host's `drag DX DY` and `pinch D` commands.

The panel tests assume a freshly built gun has no skills. They expect "20 " on the upgrade panel, "21 " after one point and "29 " for the heavy gun. The buff test expects 25 then 20 after 鼓舞 ends. The generator test adds 发电6 and 电池1 by hand and turns a tower electric by setting ta_fl and adding 电击1. Once towers carry their configured skills, every attack figure gains the 10% of base from 强化攻击I, and the hand-made electric setup stops matching the real towers.

The figures follow from that rule. A base of 20 gives 22, and the first point gives 23. The heavy gun's 28 with 5% from points was 29 and becomes 31. 鼓舞 at 1.25 on the base gives 25 plus 2, so 27, and 22 after it wears off. For the upgraded tower I also want to pin its whole skill list, "转圈1,土豪1,强化攻击I,乾坤1". The inherited 强化攻击I keeps its place next to the tower's own skills, and that is the reason for the 31. In the skill tests, 乾坤1 becomes the first skill button, so 土豪 moves to jineng_button_1.

For the generator I won't fake anything. I build the aura tower on plot 2 with option 4 and set money to 1000 first. Its 发电1 gives 0.3 a second against 电池1's capacity of 10. The maximum rate becomes 0.3, and filling to 10 takes 34 charges, so the wait goes from 300 to 1800 frames. The electric tower comes from Build(0, 5). I assert its ta_fl is 电 and leave its dianji_DL of 2 to its own skill. That tests what a player actually gets, not a setup the test invents.

The map tests used fixed numbers: a monster past x 8 and a tap at (80, 60) for the bank. Those break when the route markers move, which probably happens with the layout the battle now loads. I'll read positions from GameObject.Find("LuBiao_00") and ("LuBiao_09") instead. Waiting until the monster is more than 8 past the first marker keeps the tap between two markers.

For the camera I'll call Program.Drag and Program.Pinch in place of Input.SetTouches loops, so tests and the console share one input path. Drag holds one finger at (100, 100) for one frame and then lifts it. The expected 49.2 and 30.4 still hold, because the pan uses only the delta. Pinch keeps a running finger distance per GameCtrl, starts at 0 in each new battle, and never goes below 0. Thirty pinches of +10 zoom fully in to 40. Fifty pinches of -10 shrink the distance back to 0, and the clamp stops it there. The zoom-out limit should now be 260 rather than 160, and at that height gd.gamectrl.IS_camera_y_230 should be true. I assert both to tie the flag to the height.

The tests should pin each player-visible figure, the inherited skill list, the generator rate and capacity, the electric tower's class from the build panel, and the camera bounds. Each should also check that EngineHost.Errors stays empty. The tower and skill tests need the same 10% adjustment, and the shared Monster helper should move out of TowerTests so several test classes can use it.